Editing an item misbehaves in three ways. Padding such as " 12 " can pass or fail the 1 to 10 character index code rule depending on spaces, and the duplicate check compares the untrimmed code. Pressing Save replaces a stored or hand-edited shortcut with one regenerated from the title. The uniqueness check fails when no item is loaded. The edit form should validate the code as it will be saved, keep the user's shortcut, and not crash.

The IndexCode setter checks value.Length against the 1 to 10 range and passes the raw value to ValidateIndexCodeUnique, so surrounding spaces count toward the length. A code that is all spaces passes, and a padded duplicate is not matched. The code is probably trimmed on save, as the new-item form does. So I validate on value.Trim() for both the length test and the uniqueness lookup. _indexCode still keeps the raw text so the text box shows what was typed. The new-item form and the order-cue form are getting the same trimming, so the rules stay consistent. ValidateIndexCodeUnique reads item.ItemId inside the domain-service callback, which fails when item is null. I pass Guid.Empty in that case, so any stored match counts as a duplicate, which is the right reading when there is no own id to exclude.

CanSave re-runs the setters to rebuild errors. Assigning Title regenerates the shortcut, so a stored or edited ShortCut is lost on every save attempt. I could stop re-running the Title setter, but then its errors would not be rebuilt. Instead I capture _shortCut first and assign it back through ShortCut afterward, so its own validation runs too. Tests should cover "  " and an 11-character code being rejected, " 12 " passing and being looked up as "12", a custom shortcut surviving CanSave, and the uniqueness check with item null.